The role-file code uses misleading local names. The array of path segments is called `realName` even though it holds every folder in the path, not a name. The folder where the solution file is first looked for is called `pathToDim`, though it has nothing to do with dimensions. Rename these, and the `ThreadWindow` variable `rl` in the main window, so the code reads as what it does. Behaviour must not change.

The row-building code splits the directory of a role file on `Path.DirectorySeparatorChar` into `realName`. It then takes the last element as `CubeName`. `Deploy` does the same split. It joins all but the last element into `pathToDim`, lists that directory with `Directory.GetFiles` to look for the .sln, and the comment says it falls back to the role's own folder after that. Neither name describes its value. The array is just the list of folders, and the joined string is the role folder's parent. I'll call them `folders` and `parentFolder`. The existing comments already use "parent folder" wording, so the names will match them. In the form code, `rl` becomes `threadWindow` at both places that open a `ThreadWindow`.

This is a pure rename. The split, the indexing with `Length-1`, and the `String.Join` bounds stay exactly as they are. I'm not touching edge cases like a file sitting directly in a drive root, where the split yields few segments. That could be looked at separately. Every later use of `pathToDim` inside `Deploy` needs updating too, or it won't compile. The loop and the fallback probably reference it, so I'll check them. Existing tests should pass unchanged. A useful test pins `CubeName` to "Sales" for `C:\Proj\Sales\Role1.role`, and checks that `Deploy` first searches `C:\Proj`.